When a WST stock-in is sent and the service refuses every waybill in the batch, the result still appears to come back as a success. A total refusal should be reported as an error so callers and operators do not treat failed waybills as stocked in.

WstDALHelper.StockIn posts the stock-in requests and builds a WstRequstResult from the reply. The existing test covers the case where the tracking number is accepted and lands in SuccessNumber. I suspect the result type is settled without checking whether anything succeeded, so a reply like success false with an error list probably still ends up labelled a success. The outcome I want is simple: when nothing goes through, Result is ResultType.Error. A partly accepted batch should keep whatever it reports today. StockIn itself still needs a look to confirm where the label is chosen and to fix it there.

For the test I follow the pattern of the neighbouring one. I put a bearer token into MemoryCache under WstConstKey.WstTokenMemoryCacheKey so no login call is made. I serve a canned refusal from LocalService on a local port, call the private static StockIn through reflection with one waybill, wait for the request to arrive, and assert ResultType.Error. That pins down the all-refused case without needing the real WST service.